The document window can only be built the old way, so a saved or exported file has no window to open into. Opening a file should give a window for the document read from it. The window's title should first be the profile's code and then the file's name, and the window should remember the path. Picking a page in the tree should show that page, or the home page if the node has no page. The options page should show the values the document holds. The summary, reports and server-configuration switches should update the tree at once.

Today the menu form has a page tree. `RefreshMenuTree` rebuilds it and finishes by bringing `homePanel` to the front. Nothing lets a caller hand the form a `ModuleHost` that already holds a loaded document. Nothing tells the form which file it came from. Nothing maps a selected tree node to the panel it should show. The new `Open` routine in the XML helper finds the device from the profile code in the file and builds a `ModuleHost` for it. It reads every part into that host's document and has to return a `MenuForm`. So the form needs a constructor that takes the host, and a way to set the path and title afterwards.

The constructor keeps the host in `context`, builds the components, and uses the profile code as the title. It then builds and refreshes the tree. A `Document(string)` overload sets `filePath` and changes the title to the file name only. The paired getters let the save path and the menu read the state back. `ShowsSummary` and `ShowsReports` keep their flags on the form. `ConfiguresServer` reads and writes through the profile's features rather than a form field, so the setting lives with the document's profile. Each setter calls `RefreshMenuTree` so the tree matches straight away.

For page switching, one `PageOf` lookup maps nodes to panels, and the after-select handler falls back to `homePanel` on null. That beats spreading the cases across separate handlers. The three server-settings nodes share `serverSettingsPanel`. I treat the two built-on-demand pages differently. The options page is disposed and made anew on each visit, so it reads fresh values from the document instead of stale ones. The setup editor is made once, docked to fill, and kept. It gets `SetSetup` from the document only after it has been shown and brought forward, because the page would not show a setup handed over before it loads. `RefreshNode` keeps a node's icon the same when it is selected.

For edge cases: a node with no page must land on the home page and not throw. `NewOptionsPage` must dispose the previous control before adding a new one to `splitContainer.Panel1`, or pages pile up. The options page gets no `Dock` of its own here, so I should check that `OptionsControl` lays itself out. The `context`, `filePath`, `showSummary`, `showReports`, `optionsPage` and `setupPage` fields, and `OnMenuTreeAfterSelect`, probably need declaring or wiring in the designer part; that still needs a look.

Tests should check several things. Opening a file gives a form whose title is the file name and whose `FilePath` returns the path. Selecting the basic-info node twice gives a new options control and disposes the old one. Selecting the call node twice reuses one setup page, and that page holds the document's setup. A node without a page shows `homePanel`. Each switch setter is reflected by its getter and refreshes the tree.